On the Domains report, the hosts dialog lets the user collect from "selected servers" only. If that option is chosen with no server ticked and OK is pressed, the user should see "Select at least one server." and the dialog should stay open. Pressing Cancel from there should cancel the collection: the report is marked cancelled and the grid stays empty. This path needs a UI test. The report tests also need to stop depending on the order they run in and stop leaving their network file and server-enumeration settings behind for other tests.

Today the report tests answer every dialog through `AnswerDialogs`, which registers `WhenShown` handlers. For `frmSelectHosts` the answer is fixed: click the accept button, which takes all servers of the domain. No test can take another path through the dialog. Registering a second `WhenShown` for the same form name looks like the obvious fix, but then two handlers would compete for one dialog. I'd rather keep one handler and have it call a per-instance delegate, `hostsAnswer`. Its default does what the code does now, so the other tests behave the same, and a test swaps it just before the action that opens the dialog.

The new test opens the Domains report through `MnuNewDomains_Click` and clears `messages`. Its hosts answer ticks `optSelected`, clicks OK, checks that the form is still visible, and then clicks Cancel. After that it clicks the LAB node. I expect OK to raise a message box. The existing `MessageBoxForm` handler reads its text into `messages` and closes it, so `PerformClick` should return and the visibility check can run. Clearing `messages` first keeps text from the report's own opening out of the check on "Select at least one server.".

The test then checks three things. The message was recorded. `report.IsCancelled` is true. `Grd1.RowCount` is 0. Together these pin down the contract: an empty selection does not close the dialog, and Cancel stops the collection rather than running it with nothing or with every server. The dialog validation and the cancelled state on the report may still need work elsewhere; I need to check that `optSelected` and `IsCancelled` can be reached from the test.

There is one edge case inside the handler. `Assert.True(f.Visible)` runs inside a dialog callback on the UI thread. If it fails, I should confirm how `WhenShown` reports the exception. If it swallows it, the test would pass on the later asserts alone. That is still a meaningful check, because without the dialog staying open, Cancel would not be reachable.

The setup also needs to change. Today `SECURITY_NETWORK_FILE`, `PELVERA_PRINTER_FOLDER`, `BackEndDatabase` and `EnumerationMode` are set only once, guarded by the shared `started` flag. Any other test that changes the network file or the enumeration mode affects every later test here, depending on run order. I'll set these in the constructor on every run. Before that, I'll capture the incoming `SECURITY_NETWORK_FILE` and `EnumerationMode` in readonly fields. The teardown that closes the MDI children then puts both back. That way this class always runs against `SampleNetwork.xml` with browser-service enumeration and leaves the network file and enumeration mode as it found them. Program start-up, `CheckRequiredDlls` and `Initialize` stay behind the `started` guard, since they must run only once.

I'm not restoring the printer folder or the back-end database. Only the network file and the enumeration mode are likely to be changed by other tests, and putting back the database option mid-run could disturb the shared start-up. If that assumption turns out wrong, it is easy to extend. After the change, the existing shares test for CORP should still pass unchanged with the default hosts answer.